Two problems show up when working with the frame around selected items in the invoice layout designer. First, every time the frame is moved or resized, it creates a new clipping region and never releases the old one, so GDI resources pile up during long editing sessions. Second, resizing with the proportions locked can give the wrong width in two drag directions, so items jump to sizes that do not match the pointer. The frame should release what it no longer needs and resize to the correct width.

When the frame's bounds are set, the method assigns `this.Region = new Region(SetViewRectangle())`. It never disposes the `GraphicsPath` that `SetViewRectangle` returns. It also never disposes the Region that was there before, because assigning a new Region to a control does not free the old one. I will keep a reference to the current Region, build the new one from the path inside a `using` block, and then dispose the old Region if there was one. Disposing the path right away is fine because the Region keeps its own copy of the shape. The sibling framework's frame control has the same assignment and needs the same treatment.

The resize problems are in the proportional-resize code. In one branch, when `deltaWidth3 * heightScaleWidth < deltaHeight3`, the width is built on `oriWidth`. The related computations probably start from `deltaWidth2`, so the result probably includes the original width one time too many. In another branch, guarded by `widthAsNeg2 < deltaWidth && deltaWidth < widthAsNeg` and a positive `deltaHeight`, the width is computed from `heightAsNeg2`. That is a height limit used in a width formula. It should be `widthAsNeg2`, the same value the condition checks. The other library copy has the same two slips under different names.

A test should drag in those directions with the proportions locked. It should check that the resulting width follows the height through `heightScaleWidth`, and that repeated repositioning leaves the frame's region valid.